Port enumeration in PortInfo does not find the system's serial ports, modems, multifunction devices or multiport serial adapters. The setup class GUIDs it queries are never set to real values, so every device-class lookup asks Windows for the wrong class. Enumeration should return the actual devices in each of these classes.

Right now guidPorts, guidModem, guidMultifunction and guidMultiportSerial are shared Guid fields that nothing initializes where they are declared. A Guid is a value type, so each one stays at Guid.Empty unless something else assigns it. I still need to check whether any code does assign them. If not, every SetupDiGetClassDevs call made with one of them asks for a class that doesn't exist. The fix I prefer is to give each field its well-known setup class GUID right in the declaration: Ports 4D36E978, Modem 4D36E96D, Multifunction 4D36E971, MultiportSerial 50906CB8. The alternative is filling them in from a shared constructor, but that adds ordering concerns for no gain, since these values never change.

The SetupAPI wrapper is changing at the same time. The Enumerator argument moves from a VBByRefStr ByRef to a plain ByVal string, and Nothing passes NULL, which means no enumerator filter. I should confirm that PortInfo's callers pass Nothing where they want no filter. A test should check that each field equals its expected GUID and is not Guid.Empty. On a machine with a COM port, querying the Ports class should return at least one device.